The phone-interface data-access methods that load a check bill with its detail rows and run the serial-trace query are hard to follow. Each simple step (formatting SQL, taking a table from a result set, reading a cell, adding to the result dictionary) goes through its own helper class, so one line nests five or six calls. Reviewing or debugging the SQL path means jumping through many small classes. I want these methods written with ordinary .NET string, DataSet and dictionary operations, returning the same tables and dictionary entries as today, matching what the neighbouring phone-interface classes are getting.

Right now the check-bill method builds its SQL with RiverAtlas.FormatSql and StringFormatter.BuildSelectSql. It runs the query through SingletonHolder022.ExecuteDataSet, then gets a table by passing the result through DataSetBuilder.SelectFirstTable and Marker009.ToDataTable with an index from IntConstants. Each field goes into TdicCheckBillDataReturn through Token068.AddEntry, and the value comes from InstanceHolder0132.ToStringValue over Token079.GetColumnValue over RowAccessor.GetRow over GraniteHaven.GetRows. KHTPTypeSerialTrace uses the same pattern for its one query. None of this is needed. These wrappers only stand in front of operations the framework already has, and they make every line very hard to scan.

My plan is to use the framework calls directly. Formatting becomes string.Format. Concatenating a prefix, the filter and a suffix becomes string.Concat. Picking a table becomes indexing Tables on the returned DataSet, and reading a value becomes Rows[index][key].ToString(). Adding to the result becomes the dictionary's own Add. I am keeping StringTable.GetString, IntConstants.GetInt, ExecuteDataSet, GetDbHelper and the model readers such as GetQueryValue, GetFilterValue and GetDatabaseKey as they are. They carry the actual SQL text, indices and connection choice, and changing them would be a much larger change. The other phone-interface classes are getting the same treatment (string.Equals, string.Format, string.Concat, Tables[..].Rows[..][..]), so this file should follow the same style.

I could instead inline only some of the helpers, or add one small local helper for "row value as string" because that expression repeats nine times. I am choosing neither. A local helper would just be another layer to learn. The direct expression is short enough, and it reads the same way in every file being changed. Keeping each key assignment next to its Add also makes the list of returned fields easy to check against the query columns.

The risky part is behavioural equivalence, and I have not confirmed it. I still need to look at what Marker009.ToDataTable did with SelectFirstTable's result and the index argument. If it did anything more than select a table by position, or guarded against an empty result, then Tables[i] will now throw where the old code returned something. The same applies to the read path. A DBNull cell gives an empty string through ToString(), but if ToStringValue or GetColumnValue mapped null or missing columns differently, the dictionary values could change. An empty TLangdtCheckBill will now raise an index error from Rows[...], so I need to check how the old chain behaved there. Token068.AddEntry may have overwritten duplicate keys while Dictionary.Add throws. The keys come from distinct StringTable entries, so probably no duplicates arise, but that is worth confirming.

The format strings also need attention. string.Format will throw on stray braces in the SQL templates, and I cannot tell whether FormatSql escaped or tolerated them. The concatenated detail template mixes in TStrFilter before formatting. If the filter value ever contains braces, string.Format will now read them as placeholders, which may or may not match the old behaviour.

Tests should pin down, for a model with a known check bill, that the returned dictionary has each of the nine keys with the same string values as before and that the detail entry is the expected DataTable. They should check that KHTPTypeSerialTrace returns the same table. Edge cases to cover are a bill with NULL columns, a query returning no rows, and a filter value containing braces, so any difference from the old helpers shows up.